The store and ship configuration setup has accumulated clutter: stray empty statements after some health-upgrade allocations, and a block that declares a throwaway index and a temporary ship variable just to assign each of the first three ships its default weapon. It is harder to read than it should be. Tidy it so the intent is plain, with the resulting configuration left exactly as it is now.

Right now, two of the health-upgrade entries are created with `new StoreItem(); ;`, where the trailing semicolon is just an empty statement with no effect. Further down, the default weapons are set by assigning `i_`, copying `shipConfig[i_]` into `tempship`, and writing into `tempship.storeItem.weaponList[0]`, repeated three times to give ships 0, 1 and 2 `shipWeaponList[2]`, `[5]` and `[6]`. The neighbouring cleanups in `StageManager` and `AndroidInfo` mostly follow the same idea: drop single-use variables and needless wrappers, though `StageManager` also drops the `intensity = stageFirstEnemyNumber;` assignment.

I want to write each assignment directly as `shipConfig[n].storeItem.weaponList[0] = ...`. The one thing to check is that this stays equivalent. Indexing an array element yields a variable, so the member chain writes into the real element even if `ShipConfig` or its `storeItem` is a value type; and `weaponList` is itself an array, so the write reaches the same storage the temporary reached before. Either way the three ships end up with the same weapons, and `LoadInventory()` and `LoadConfiguration()` still run afterwards. Removing the empty statements has no runtime effect. A test should build the configs and assert that ships 0, 1 and 2 hold `shipWeaponList` entries 2, 5 and 6 in weapon slot 0, and that the health-upgrade entries keep their current names and values.